The test helper that opens documents goes straight to the viewer's document manager. This skips the viewer's own loading path and may leave the viewer pane hidden. Tests should open files the way a user does, in a visible viewer, so they exercise real behaviour.

Right now `Open` asks the ribbon for the active window's viewer with `createIfMissing: true`, takes its `DocumentManager`, and calls `LoadDocuments` on the manager directly. It then uses the returned collection for the OCR waits. Any work the `ImageViewerControl` does around loading, such as selecting the document or refreshing its display, is probably bypassed. The viewer may also not be visible. So the tests check a path users never hit. I'll request the viewer with `ensureVisible: true` as well and call `viewer.LoadDocuments(paths)` instead.

The viewer's method may not return the entries. To get them, I map each path through `GetDocumentIndex` and `GetDocument` on the UI thread, which needs `System.Linq`. That already yields an array, so the final `ToArray` can go. I still need to check that `GetDocumentIndex` matches the path form passed in. Each returned entry must be non-null and still wait for OCR within `Limit`.